Several outpatient charge queries in this service misbehave. When a recipe's line table has its columns in a different order from the first recipe, or has extra columns, the combined detail table gets wrong or failing rows. When a query throws, the error is logged but the caller can still get a positive result and treat the partial data as a success. Default add-on item lookups drop items that have no matching medicine row. And when both the window-type and special flags are set, the parameter count does not match the SQL. All four should give correct, predictable results.

Today the recipe line tables are combined by cloning the first table's schema and then adding every row of each table, the first included, through `ItemArray`. That copies values by position, so it only works if every later table has exactly the same columns in the same order. The comment even states that assumption. Nothing enforces it, so a reordered or wider table either puts values in the wrong columns or fails. I'd rather combine by column name. `DataTable.Merge` does that, and with its default schema action it adds columns the first table lacks. I keep the clone for the first table and the `AcceptChanges` call afterwards, so callers still see loaded rows, and I rewrite the comment to match. One thing to check: `Merge` updates rows that share a primary key instead of adding them. If these line tables ever carry a key, rows from different recipes could collapse. Columns with the same name but different types would also be a problem, so both need a look.

In the detail-loading method, and in the other catch block like it, the exception is logged and swallowed. `lngRes` keeps whatever the last query that finished returned. The comment already says a positive value doesn't prove the earlier queries found rows. So a half-finished load can look like a success. Setting `lngRes` to -1 in both catch blocks gives callers a clear failure signal. The partially merged `p_dtItemDe` stays as it is, and I update the comment to say -1 is returned. Callers that test for a positive result will now see the failure. Any that compare differently probably need checking.

The default-add-item query outer-joins `b` on `a.itemsrcid_vchr = b.medicineid_chr(+)` but then filters with a plain `b.deleted_int=0`. For items with no `b` row that column is null, so the filter throws them out and the outer join acts like an inner one. Putting `(+)` on the `deleted_int` condition keeps the filter inside the join. Items without a medicine row come back again, while deleted `b` rows are still ignored.

Last, the parameter block tests `p_blnSpecial` first, but the SQL choice tests `m_blnWindowType` first. The old comment relied on callers never setting both flags. I'd rather the block follow the same precedence than depend on callers. With `p_blnSpecial && !m_blnWindowType`, the both-true case falls to the other branch, which probably builds the 5 or 6 parameters the window-type SQL expects.

Tests should check four things. Two line tables with different column order, plus an extra column in the second, should combine correctly by name. A thrown query should return -1. An add-on item without a matching medicine row should still appear. With both flags true, the parameter count should match the SQL that is chosen.